Finishing a level currently adds a flat 8000 coins to the player's stored coin total, no matter how many coins were actually collected during the run. The coins picked up in the level are only used when no total has ever been saved, and they are never cleared afterwards. The total should grow by exactly the coins collected in the level just completed. Those coins should count once, and a failed run should drop them. Without this, coin totals inflate wildly and the economy and leaderboards become meaningless.

Today LevelComplete reads the stored total with PlayerPrefs.GetInt("Total_Coins", new_total_Coins), so the static new_total_Coins, which holds the coins picked up during the level, only matters as the default when the key is missing. It then adds a hard-coded 8000. With 1200 stored coins a completion gives 9200 regardless of what was collected. With nothing stored and 30 collected it gives 8030. The comment even documents this as intended behaviour, so the fix has to update the comments as well as the arithmetic.

The cause is that new_total_Coins does two jobs: it carries the level's collected coins in, and it is then overwritten with the running total that gets displayed. I want to copy the incoming value into a local, new_Level_Coins, before overwriting, then read the stored total with a plain GetInt (a missing key reads as 0) and add the local to it. I could introduce a separate static just for collected coins. But the rest of the game probably increments new_total_Coins while riding, and that would still need a look before renaming. Keeping the existing static and reinterpreting it touches less. The score logic (500 per level plus stored Total_Score) stays as it is.

Because the static keeps the grand total after the calculation, a second open of LevelComplete would add the whole total again. So once the texts for score, totalCoins and totalScore are set, new_total_Coins should be reset to 0 and the next level counts from zero. LevelFailed has the matching hole: coins collected in a failed run would linger and be credited on the next success. It should zero LevelComplete.new_total_Coins while still showing the stored totals unchanged.

The tests should pin these down. First, stored 1200 coins plus 130 collected gives 1330 in both PlayerPrefs and the totalCoins text, with score still 2000. Second, with nothing stored, 30 collected gives 30, and reopening LevelComplete leaves it at 30, which proves the coins count once. Third, LevelFailed zeroes the static after starting at 30, and still shows 1200 and 1500 as stored. I'll rename the existing test to say the coins are counted once, since "when nothing is saved" no longer describes the special case.